The coroutine field that MenuUI's StartGame uses to stop a second scene load on repeated taps is misspelled as _loadScemeCoroutine. Rename it to read as "scene" so the code is easier to search and understand. The tap-guard behaviour must not change.

StartGame in MenuUI checks a private Coroutine field and only goes ahead when it is null. In that case it plays the start-button sound, starts LoadScene and keeps the handle in the field, so later taps do nothing. It also plays the fade-out animations. The field name _loadScemeCoroutine is a typo for "scene". It works, but anyone searching for "scene" misses it. This is a pure rename within one file; other files get similar tidy-ups, such as coinCollider and InitPowerBonus.

The field is private, so renaming it cannot break anything outside the class. I still need to make sure every reference in MenuUI moves to the new name. That means the null check, the assignment from StartCoroutine, and any spot I am not looking at right now that might clear or stop the coroutine. If one is missed, the project will not compile. Nothing should change at runtime. A quick check is that one tap starts a single load and a second tap before the scene changes does not start another.